The time helpers in the Gyro namespace, GetGameTimeDifference and the millisecond-to-clock formatter, carry redundant explicit float casts before dividing by 10f. Strip this noise so the code reads cleanly. It is part of a wider tidy-up, and rounding results must not change.

Both helpers cast an int to float and then divide by 10f. GetGameTimeDifference does this for time1 and time2 before Mathf.RoundToInt and Mathf.Abs. The formatter does it for timeInMilliseconds before splitting the value into minutes, seconds and hundredths. Dividing an int by a float literal already promotes the int to float, so the casts do nothing. They only suggest the conversion is subtle when it isn't. Dropping them leaves the same float division and the same rounding. Rewriting the arithmetic in integers, for example with a (x + 5) / 10 style division, would be a different change. Its rounding on .5 and negative values would differ from Mathf.RoundToInt's behaviour, so I keep the float path as it is.

The timeInMilliseconds > 0 guard and the minutes/seconds/hundreds math stay as they are. The same cleanup runs alongside: (bool) casts on gyroTarget become plain checks, and redundant locals are inlined. No callers change. A test should pin GetGameTimeDifference and the formatted string for a few values, including ones that round at the .5 boundary, and check they match the current output.